ItemBackground.SetHeroGrade throws if it is called before SetItemType on a fresh component, because the background sprite has not been fetched yet. Callers should be able to set the hero grade colour at any time, in any order, without crashing.

Today bgSprite is only looked up inside SetItemType. SetHeroGrade dereferences it directly to set the colour from UIUtils.GetTextColorByHeroGrade. So any caller that sets the grade first, for example on a freshly added component, gets a null reference. The copy logic near the top of the class carries over only the enabled state and QueryPlayerHeroGrade, not bgSprite. A copied component therefore hits the same problem.

The smallest fix is to fetch lazily in SetHeroGrade with the same GetComponent<UISprite>() lookup when bgSprite is null. This mirrors what SetItemType does. Another option is forcing SetItemType to run first, but that would put an ordering rule on callers for no real need. If the GameObject has no UISprite at all, this still throws; that is a setup error, not an ordering one. The comments that describe where bgSprite is fetched need updating to say it is fetched on first use. A test should call SetHeroGrade on a new component before SetItemType and check that the sprite colour matches the grade colour.